Parameter and local names in the bulk operation code are terse or misleading, which makes it harder to read and review. Examples are `actions` for a list of contexts, `ext`, `i`, `c`, `oc` and `retDico`. A name should say what the thing holds, so that `BulkOperationContext` values read as contexts everywhere. Behaviour must stay exactly the same. This is a readability cleanup only.

In `BulkOperationExecutor.Execute`, the list parameter is called `actions` even though it holds `BulkOperationContext` objects. The method passes it to `TryRunParallel` and `TryRunGrouped`. It loops over it to run each action, reads `actions[0].Operation.IsFromDbContext` to choose the timeout message, and loops over it again in the rollback path. In that rollback loop each item is also called `action`, while the main loop already calls its item `context`. Readers have to hold both names in their heads for the same type. Renaming the parameter to `contexts` and the rollback loop variable to `context` makes the method consistent. That variable name does not clash with the one in the earlier loop.

I'm applying the same rule to the sibling classes. `ext` becomes `context` in `CreateExecutionScope` and `SetGeneratedKeys`. In the SQL builder methods, `i` and `c` become `context` and `command`. In the table provider, `oc` and `retDico` become `opener` and `tables`. These are all local or parameter renames, so no caller changes. The one thing I need to check is whether any caller passes these arguments by name. The overridden `CreateExecutionScope` probably has a base declaration whose parameter name is best kept in line with the override. Nothing changes at runtime, so the existing tests should pass unchanged. A build plus the current bulk insert, delete and timeout tests is enough to confirm it.